A role that has started dying still takes input and keeps running its control states (walking, jumping, reacting to hits) while its die behaviour plays. The two fight over the body. Control should stop as soon as the role is no longer alive, not only once it is fully dead.

ModControlMFS refuses input events and skips Process when m_cRole.IsDead() is true. There is probably a window where the role is dying: its die behaviour is running, but IsDead() does not report true yet. During that window, a queued walk, jump or hurt event can still start a state. The current state's Update also keeps moving the body, so the death animation is overridden. I want to confirm that isAlive() turns false at the start of dying, before swapping the checks.

I could make each state (ControlStateWalkForward, ControlStateJump, ControlStateHurt and the rest) check for dying itself. Gating once in ModControlMFS is simpler, and new states get the behaviour for free. I'll put a comment at the Process gate saying the die behaviour owns the body. One edge case: the current state is frozen rather than exited. If the role is revived, it probably resumes from there, which still needs a look. A test should put a role into dying and check two things: an input event is rejected, and the current state's Update is not called.